Saving a Swedish dental claim leaves database connections open. The connection opened for the save is never closed, whether the save succeeds or throws, and a second save routine in the same class behaves the same way. Under load this exhausts the connection pool. Separately, the save crashes with an invalid cast when the claim message row has a null HighCostResetFlag or ATBUsageCount. Connections should always be released when the method finishes, and null values in those columns should be treated as false or zero instead of failing the save.

The SE claim save opens a SqlConnection from LoginInfo.ConnectionString and starts a transaction on it. The catch block turns the exception into an OpusException and rethrows it, but nothing ever closes the connection. The comment above the connection even says it is never closed, including on exceptions. The second method further down has the same shape: it rolls back the transaction in its catch and rethrows through GetOpusException, and it also never closes. Every call therefore leaks a pooled connection until the garbage collector finalizes it.

The smallest fix is a finally block on each existing try that calls sqlConn.Close(). Wrapping the connection in a using block would also work, but it would mean re-indenting the whole body around the transaction logic. A finally keeps the current try/catch structure and the rollback-then-rethrow order, and the close still runs after the catch rethrows. Closing a connection whose transaction was already committed or rolled back is fine. I'll also update the comment so it describes the new behaviour.

While I'm here, the direct casts (bool) on HighCostResetFlag and (int) on ATBUsageCount throw when the column holds DBNull. I'll switch them to the Functions.NotDBNullBool and NotDBNullInt helpers, so a null reset flag means no reset, which leaves HighCostStartDate at MinValue and the comment empty, and a null ATB count becomes 0. It still needs a check that these helpers really map DBNull to false and 0.

Tests should cover three things: the connection ends up closed on both the success path and the exception path, and a claim row with null HighCostResetFlag or ATBUsageCount saves without an invalid cast.